When an offer is picked in the manage-offers grid, its status is only preselected if it is exactly "Valid", "Invalid" or "Expired". Any other saved status leaves the list unselected, so the offer can't be updated until someone re-picks a status by hand. Every stored status should be preselected.

Right now the row-selection handler copies the grid's columns into the text boxes and date pickers, then compares column 8 against three hardcoded strings and sets ListBox1.SelectedIndex to 0, 1 or 2. If the text matches none of them, the index stays at -1. The comment there says update_offer then refuses to save. The problem is that the list of statuses and these three literals can drift apart. Any status the list offers beyond those three is never preselected on reload.

Adding more If branches would just repeat the same fragility. I'd rather look up the cell text with ListBox1.Items.IndexOf. The list then stays the only place statuses are defined, and any status in it gets selected at its own position. IndexOf returns -1 when there is no match, so a status missing from the list still leaves nothing selected, the same as today. It compares with Equals, so case and spacing have to match exactly. I still need to check how ListBox1 is filled, to confirm it holds plain strings for every status an offer can be saved with. A test should load rows with each listed status and confirm the matching item is selected. It should also confirm an unknown status leaves the index at -1.